The comments on BOARDLIST's nested WEBINFO class send readers to the wrong type. They describe it as the reused holder for readhtml calls and claim getboardlist depends on its clear() behaviour, but readhtml and getboardlist work with the global WEBINFO. The comments should describe what the class actually is.

The summary on BOARDLIST.WEBINFO says it holds the options and results of one readhtml call, that callers reuse an instance, and that clear() must run before each request. The inline note in clear() adds that getboardlist relies on m_text being "" while m_orgtext is null. But ASSIST.readhtml takes the global WEBINFO. Inside BOARDLIST the bare name WEBINFO resolves to this nested class, so getboardlist has to write global::WEBINFO when it creates the object it passes in. Someone who trusts these comments will probably read or edit the wrong class.

I will rewrite the summary to say this is an older copy of the global WEBINFO, and that BOARDLIST has to name the global one as global::WEBINFO. I will drop the sentence about getboardlist. I will keep the factual note that m_text is empty and m_orgtext is null after clear(). I am not deleting or renaming the nested class here, because other code may still refer to it, and that still needs a look. This is a comment-only change and behaviour stays the same. The only check is that the project still builds and that getboardlist still passes the global type to readhtml. It goes along with the nearby cleanup of misnamed locals, comment typos and literal display-mode values.